In `checkPackageAppIsPresent`, the variable holding Unity's current Android activity has a meaningless name, `carassiuch`. That makes the package-manager lookup harder to read. It should have a name that says what it holds, with no change in behaviour, in line with the similar readability cleanups elsewhere in the project.

`checkPackageAppIsPresent` gets the `UnityPlayer` class and reads its static `currentActivity` into a local called `carassiuch`. It then calls `getPackageManager` on it and loops over the result of `getInstalledPackages`. The name is unclear and hides the fact that this is the activity, so anyone reading the method has to trace it back to the `GetStatic` call. I'll rename it to `currentActivity`, matching the Java field it comes from. Nearby renames like `xx` to `leaderboard` and `lkj` to `choice` follow the same idea.

The local is declared and used only inside this method, in the `GetStatic` assignment and the `getPackageManager` call. So the rename touches just those two places and cannot collide with another identifier there. The Java method names and arguments stay exactly as they are, so the method behaves the same. It is enough to compile the project and check that the method returns the same result as before on a device.